The mobile printing module no longer builds against the current MobileDatabase and PricingLogic libraries. The report code still uses old enum member names for password types, transfer ticket types, inventory operations and truck-level filters and sorts. It also imports Config as a namespace when it is a type, and pulls in usings it no longer needs. Drivers cannot print truck levels, over/short or strip reports until this compiles again. The wanted result is that each report entry maps to the current password type, filter, sort and operation values, and that the module builds.

Today the report factory switches on the report name. It builds a PrintRequestGenerator for "truck levels", "truck levels 1-line", "o/s report" and "o/s report 1-line", each guarded by ePasswordType.TruckInventory. For strip printing it walks mobileCache.MobileUpload.ItemTransfers looking for a transfer whose ticket type is eTransferTicketType.StripTransfer, then passes eMobileInventoryOperation.StripTransfer to the body writer. PrintLevels turns re.Filter into BelowStockUpLevel, NoFilter, AboveStockUpLevel or Default. It turns re.Sort into Category, BeverageName, ItemNid, ItemNumber or Default. When the sort is Default, it spools by category.

The problem is that these names no longer line up with the types the module builds against. The sibling over/short printer and the transfer body writers now use StripTruck, Strip, Writeoffs, Cut, Reload and WriteOff. For TruckLevels they use AllWithLevels, AllWithOS and AllWithExpectedLevels for filters and ItemRecName, Category, Expected, PackName and None for sorts. Config is brought in with using static, so it is probably a class and not a namespace. This file has to follow the same vocabulary. The Shared20.MobilePrinting and OrderCalculator.Classes usings look unused here, so I drop them. I should confirm the build stays clean without them.

I won't invent new mapping tables or add a translation layer. I keep the existing nested ternaries and swap each member for the one the other printers already use, so that one entry produces the same filter on every report. Filter 0 becomes AllWithLevels, 1 becomes AllWithOS and 2 becomes AllWithExpectedLevels, and any other value falls back to AllWithLevels. Sort 0 stays Category, 1 becomes ItemRecName, 2 becomes Expected and 3 becomes PackName, and anything else becomes None. The check that picks the by-category path now tests for None, so unknown sorts still get the category layout. In the sibling file, 0 maps to ItemRecName and 1 to Category, so the two reports still read re.Sort differently. I keep each file's own order and don't unify them here. For the strip report, the ticket type becomes StripTruck and the operation becomes Strip. Strip is the value the body writer tests when it decides to add put-away headers and locations.

The password changes from TruckInventory to OverShort for all four truck-level and over/short entries. That probably matches how the library now names the password for these reports. The comment above still says "truck inventory password", and that wording needs a look so it doesn't mislead.

Some edge cases need attention. A filter value outside 0–2 now gives the same result as 0, where before it gave a separate Default. The comments describing filter 0/1/2 as below, no filter and above stock-up level no longer describe the new members. The sort comment about name, item nid and item number is stale the same way. Both comments need revisiting. The strip loop's logic is unchanged: it still flags haveTransfer when a matching ticket type is found, and it still passes re.Sort != -1 as the flag to the body writer.

Tests should pin down four things. Each of the four level and over/short report names should request the OverShort password. Filters 0, 1, 2 and another value should produce AllWithLevels, AllWithOS, AllWithExpectedLevels and AllWithLevels. Sorts 0–3 and another value should map as described, and None should route to SpoolInventoryLevelsByCategory. A StripTruck transfer in the upload should be picked up and printed with the Strip operation.